The timetable page code is misleading to read. A comment says the visibility bindings for the due-today and set-today lists are "above", when they actually come after it. The loop that fills the set-today list also names its item as if it were a due task. Make both read correctly so future edits aren't confused.

In the page that builds the timetable view, the locals dueToday and setToday are declared with a comment saying the visibility bindings "above" decide whether each list or its "no tasks" label shows. Those bindings are probably set up further down, where the headers and lists are built, so the comment points the wrong way. I'll change it to "below", after confirming where the bindings really are. Further on, the loop over Model.SetToday reuses the variable name taskdue. That name is probably copied from the loop over due-today tasks just above it. It works, but it reads as though set-today rows hold due tasks.

I'll rename that loop variable to taskset. It is used in two places: the BindingContext assignment, and the comparison against Model.SetToday.Last() that decides whether to add a separator BoxView. Behaviour stays the same, including skipping the separator after the last item. No test is needed, and a build is enough to check the rename.